The time-entry view model does not validate hours correctly. Its range checks always pass, so a negative hour, or an hour above 23 on the 24-hour clock, is stored as if it were valid. Also, when the displayed fields are refreshed from the underlying date-time value, writing them back through the normal property setters can feed the change back into that value while it is still being read. The fields should refresh cleanly, with change notifications for hours, minutes, seconds and the descriptive text, and out-of-range hours should be rejected.

In the `Hours` setter, both range tests use `||`. So `value >= 0 || value <= 12` and `value >= 0 || value <= 23` are true for every non-null value, and any integer gets through. In the 12-hour branch I can't add an upper bound of 12, because the sync code deliberately passes `hour + amPmOffset`. The comment gives the example 15 + 12 = 27, which the `% 12` reduces to 3. So that branch should check only `value >= 0`. The 24-hour branch gets a real `value >= 0 && value <= 23`. Negative hours are then ignored in both modes, and 24 or more is ignored in 24-hour mode.

The other problem is in the block that copies `ValueAsDateTime` into the fields. It assigns `Minutes` and `Seconds`, and `Hours` in the catch block, through their public setters. Those setters probably rebuild or notify the composed value, so a refresh that is already under way gets re-entered and may overwrite the value it is reading. I'll write `_minutes` and `_seconds` directly, and raise `OnPropertyChanged` myself for `Hours`, `Minutes`, `Seconds` and `DescriptiveString`. The view still updates, and nothing recurses. I keep `Hours` going through its setter in the success path, because the modulo and 12-for-0 conversion live there. Clearing `_hours` first means the stored state from before can't affect how the new value is applied. I'll still check the exact reason in the setter body. The catch block clears all three backing fields and raises the same four notifications.

Tests should pin down several cases. In 24-hour mode, -1 and 24 leave the hour unchanged and 23 is accepted. In 12-hour mode, 0 and 12 both show as 12, and 27 shows as 3. Loading a value raises each of the four notifications without changing `ValueAsDateTime`. A failed parse ends with all fields null.